Nothing checks that the editor's "use equipped stats" and "auto-assign specials" checkboxes actually change the saved preferences and the displayed values. A regression there would go unnoticed. I want a test that pins this behaviour down.

The form already has chkEquippedStats and chkAutoAssign, backed by the static Preferences.useEquippedStats and Preferences.autoAssignSpecials. The existing tests build a save with TestSave.Raw, patch bytes and open it through TestSave.Open, so I follow that pattern. I set byte 0x14 of the first record to 20, which is probably base attack. I set 0x2F to 0x01, which probably gives the character an equipped item that adds to attack. With equipped stats on, nudAttack should read 25. After I untick chkEquippedStats it should drop back to 20. After I untick chkAutoAssign, Preferences.autoAssignSpecials should be false.

The preferences are static, so a failing assertion would otherwise leak state into other tests. I restore both to true in a finally block. I assume true is the default, but that still needs a quick look. No production code needs to change; this is test coverage only.